A freshly constructed FanEvent cannot take data points on its own. Every caller has to remember to give it an empty Data list before calling AddData, and forgetting that probably fails at runtime. A new FanEvent should be ready to use immediately.

Right now every place that builds a FanEvent sets Data to a new List<FanDataPoint> by hand. The loader does this when it reads an EditFan row. The test does it in the object initializer before calling fe.AddData twice and setting fe.Count = 2. The list is never created inside the object, so any caller that skips the assignment probably hits a null Data on the first AddData. I want FanEvent to own its list by creating Data when the object is built. I prefer that to creating it lazily inside AddData, because other code may read Data directly and should never see null.

Once the class does this, the manual assignments become redundant, so I drop them from the loader and the test. Any caller that still assigns Data explicitly keeps working only as long as the setter stays, which I need to confirm. Count is still set separately in the test, so I am not changing how it relates to Data here. I still need to look at the other construction sites for FanEvent. The test should pin down that AddData works on a FanEvent built without any Data assignment and that both points are recorded.